The two Set overloads on IVErrorPopup name their title parameter "titleLocalizationEky", a typo for "Key". The misspelling shows up in IntelliSense and in any named-argument call. It makes the API look careless next to its sibling parameter, contentLocalizationKey. The parameter name should be spelled correctly, with no change to how the popup behaves.

Both Set overloads, the one taking an IVErrorCode and the one taking a string contentValue, declare titleLocalizationEky. They pass it straight to _titleText.UpdateLocalizeKey. The parameter beside it is already spelled contentLocalizationKey, so the title parameter should match that. This is part of a wider naming cleanup across the project that swaps unclear locals such as sot, ppp, sleastIndex and test for readable names. I am renaming the parameter in both overloads and at its single use inside each body, and leaving behaviour alone.

The one risk is callers that pass this argument by name. In C#, a named argument titleLocalizationEky would stop compiling after the rename. I still need to search the project for such calls, though most callers probably pass it by position. Overload resolution does not change, because only a parameter name moves. The odd _quitCallback parameter name is a separate matter, and I am leaving it out to keep this focused. No test is needed beyond the project still compiling.